Two problems in data export and data analysis need fixing and testing. A CSV exported in different units from the device's own writes the STEL and TWA thresholds unconverted, so a mg/m³ export shows thresholds in µg/m³. In data analysis, turning on advanced mode and saving settings doesn't change the options screen, and choosing the same start and end day in advanced mode gives an empty range instead of that whole day. Exports should show thresholds in the export's units. Advanced mode should take effect as soon as it is saved. A one-day range should cover the full day.

The export test already covers the TSP case, where the rows hold X in the STEL and TWA columns. It exports in µg/m³ and checks the header only up to "Timestamp;TSP (Counts);STEL;TWA;". That prefix stops before the threshold fields, so it could never catch the bug. The CSV service writes device.StelThreshold and device.TwaThreshold as they are, in the device's units, while the Excel export converts them. I'm making the CSV convert between the device's units and the export's: divide by 1000 going to mg/m³, multiply by 1000 the other way. To pin this down, I'll run the TSP export in Units.mg_m3 and extend the header assertion through "STEL Threshold;5;TWA Threshold;0.5;". The fractional value goes through interpolation of 0.5f, so the expected text uses the current culture. The service formats with the current culture too, so a decimal comma still matches. The data row assertion stays as it is.

For data analysis, the options component re-renders only on DataReceived. Saving settings publishes RefreshSettings, which it ignores, so AdvancedAnalysisMode shows up only after something else re-renders it. I'm adding a branch that calls StateHasChanged on RefreshSettings. I don't want it to reload the device list, since saved settings don't change the data.

The end date picker stores its raw value, which is midnight. A range whose start and end are the same day then covers nothing. Simple mode already takes a picked day as the whole day. So the advanced end date should become the end of that day: add one day and take off one second. I'm choosing that over widening the query, because the query is probably shared with the simple path. A cleared picker stays null because of the null-conditional.

The new test part continues after the tab-count checks. It sets AdvancedAnalysisMode on the settings service, publishes RefreshSettings, and waits for the FluentAutocomplete of XdOneDevice to appear. It then selects the DA00002 device, named Beta, sets both FluentDatePicker values to the local date of DataSeed.Noon, and chooses "View Chart" from the options menu. It asserts that DeviceAlarms mentions Beta and has an AlarmCount of 2. That count would fail if the end date stayed at midnight, so it covers the whole-day fix as well as the re-render.